Some local variables in the payslip notification code have names that say nothing about what they hold, and that makes the send and report paths hard to follow. The objects that fill the email template sit next to a parameter called "model" under a numbered name. The query batch has a numbered SQL-style name. The Crystal report object is named as if it were a parameter. Please give these locals descriptive names so the group, per-employee and report-building paths are easier to read and review. Sending, the email body, the SQL text and the PDF output must all stay exactly as they are.

Three places in this service build a PaySlipFields object to render the email body: the group send, the per-employee send and the group-employee send. Each one sets SalaryDueMonth from model.PYear and model.Period, then sets the name, Arabic name and code, and passes the object to RazorParse with emailTemplate.Body. In all three the local is called model2. It sits right beside the method's model argument, so "model" and "model2" read as two versions of the same thing when they are really the request and the template data. The report builder has the same problem. A StringBuilder called str_sql22 collects the ResultNet, Currencies, Banks, Results, Basis and other statements, and a ReportDocument called crParameter loads the .rpt, takes the data sources, sets the Company formula and exports to PDF. That object is the whole report, not a parameter.

The fix is a rename only. The template object becomes paySlipFields, the batch becomes reportQuery and the report object becomes reportDocument. Each name describes what the variable holds, and none of them can be mistaken for the model argument.

The three PaySlipFields blocks are almost identical, and the code invites pulling them into a helper that takes a name, Arabic name and code. I am not doing that here. The group case uses employeesGroup.GroupName and an empty EmployeeCode, while the other two use an employee's fields and call ToString on EmployeeCode. A helper would be a separate, behaviour-level change that deserves its own review, and this task asks for readability with identical output. The statements in the query batch stay in the same order for the same reason. The comment after the fill says the table indexes follow the order of the statements in the batch, so reordering or restructuring them risks shifting the tables. Only the variable name changes.

The main risk is a name clash. C# refuses a local that shadows another local or parameter in an enclosing scope. Before compiling, I still need to check that no method already declares paySlipFields, reportQuery or reportDocument, and that none of them is a field name I would shadow by accident. The local paySlipFields differs from the type PaySlipFields only by case, which C# accepts. Inside the per-employee loop the object is declared in the `if (to.Count > 0)` block, so each iteration gets its own variable as before. In the report path, every use of crParameter has to change, including the Subreports loop, SetDataSource, FormulaFields["Company"], ExportToStream, Close and Dispose. The using statement's variable must match, or the build breaks.

Nothing outside these methods should need to change. These are locals with no public surface. I will still search the project for the old names in case a comment or a log message mentions them.

A test should show that behaviour is unchanged. For fixed values of PYear, Period and employee data, the rendered body from RazorParse should be byte-for-byte the same as before. The SQL text built for a given employee, year, period and CalculateNumber should also be identical, including the zero-padded period in the Results table name. If a report fixture is available, exporting the payslip should still produce a PDF stream rewound to the start and the same "code-Name-periodyear" file name. At a minimum, the project has to compile cleanly.